When I search for configuration tools from the plugin dialog, only one tool shows up even when several are answering on the network. I also cannot be sure that the tool I pick in the server list is the one that gets the sync request. Every tool that answers the discovery should appear in the list. Clicking "synchronize with selected server" must contact exactly the selected tool, not whichever one happened to answer. This matters in setups with more than one panel or tool running, where the wrong device could otherwise be synchronized.

Discovery sends a request and then receives on the UDP client. Once a reply arrives, the loop logs "Sender:" with the endpoint, clears m_ReceiveData and resets m_messageReceived. It then moves on without waiting for anything else, so a second tool's reply never reaches the list. Later, the sync step sends the SyncOK XML through SendMessage1 to m_SyncEP. That field is probably just the endpoint of the last received datagram, not the entry the user chose in listViewServers.

The fix has two parts. First, after handling a reply, I call ReceiveMessages(u, ref m_SyncEP) again so the plugin keeps waiting for answers from further tools. Second, the SyncOK message goes to uslEntry.Server, the server of the selected list entry, not to m_SyncEP. These two depend on each other. Once receiving continues, m_SyncEP is overwritten by each new reply, so relying on it would make the target even less predictable. The selected entry already carries its endpoint, so using it is the direct choice. It is better than trying to keep m_SyncEP pointed at the "right" sender.

Edge cases: replies can come from ports other than the discovery port, and their order is not fixed. The list should show tools in the order they answered. A tool that rejects the authorization should still lead to the existing abort message, sTextSynchronisierenAbbruchUDPVerbindung_Val, and the dialog should return to its non-listing state. I still need to check how the receive loop ends, so that continued listening does not block the dialog.

The test uses two UDP clients on loopback. One sits on the discovery port from Options(false). The other is on an ephemeral port and answers first, with a tool-base.xml edited to name itself "Zweites Panel". The discovery-port client answers second with the unedited file. The test clicks buttonLookForServers, waits until the list is filled, collects the item texts, and clicks buttonSynchronizeWithSelectedServer. The other tool records what it receives and replies with strAutorizeRejected. The test then expects the abort message box and clicks buttonOk. It asserts that both names are listed in answer order, "Zweites Panel" then "CTx Touch Panel". It also asserts that the first-listed tool, not the one on the discovery port, received strAutorizeSelected.